The favourite and auto-combine toggles in a card's detail window don't work properly. When the window opens, they don't show the card's current locked and auto-combine flags. Changing them only alters the card held in the client; the server, which keeps the player's cards, never hears about it, so the flag is lost on the next load. This matters most for the favourite lock, which is meant to protect a card from being sold or used as material. The toggles should start from the card's real flags, every real change should reach the server for both monsters and equipment, and a press should give click feedback.

Right now UpdateParamView only decides whether favorites_btn and automatic_btn are shown. It shows them when buttonVisible is set and the detail holds an owned card, meaning monsterJoin or equipJoin has a trn. It never sets favorites_tgl or automatic_tgl, so their state has nothing to do with the card on display. OnFavoritesButton and OnAutomaticButton copy the toggle value into trn.locked or trn.autoCombineLock for whichever join has a trn. Nothing else happens, so the flag lives only in local memory and the server state doesn't change. That explains both symptoms: the toggles don't reflect the card, and changes don't persist.

First I'll have UpdateParamView compute the monster and equip cases separately. When a card is owned, it will load each toggle from that card's trn flags, using the monster's flags if there is one and the equipment's otherwise. I set the value whenever the card is owned, even if buttonVisible hides the buttons, so the toggle is always correct when it next appears.

Setting a toggle's value from code probably fires its change callback, which means OnFavoritesButton would run just because the view refreshed. To handle that, each handler will act only when the trn flag differs from the toggle value. If it differs, the handler writes the flag and sends it. A refresh that just mirrors the stored flag then does nothing and sends nothing. I prefer this to a suppression flag around the assignment: it's simpler, and it also skips redundant requests whenever the toggle is set to the value the card's flag already holds. The handlers become if/else-if, monster first, because a detail shows either a monster or an equipment, never both.

Sending goes through a new private SendUserData. It adds a LoadJsons_SetInventoryUserData or LoadJsons_SetEquipUserData component to the BackGroundFrame's game object and fills in the user_inventory_id or user_equip_id. It always sends both locked and autoCombineLock, so one request type covers both toggles and the server gets the complete current state. The component lives on the frame rather than on the detail window, probably so the request outlives the window if the user closes it right away. SendUserData takes the monster branch when monsterJoin has a trn and assumes an equipment otherwise. That's fine because it is only called after one of those guarded branches succeeded. I'll also add OnClickBtn to play the se_Click sound, for the toggles' press event. The change handlers stay separate from it, because they also fire on programmatic value changes.

Some things need checking elsewhere. ApiTarget.Name needs entries for SetInventoryUserData and SetEquipUserData, and the JsonData_ response types need to exist. The test server must handle both calls and update the stored card. The toggle prefabs need their click hooked to OnClickBtn. I should also check that CardDetailQuinque and CardDetailGhoul still call UpdateParamView after assigning their join.

The test should stop setting the UIToggle value directly and checking the local MonsterManager copy. Instead it should tap btn_favorite on Ayame's detail and wait until the server's card 5 reports locked. That proves the request really goes out. Opening an equipment detail (Long Spear) and closing it with the back key would be worth covering too, since the equipment path now sends through its own request type.